When the DDF server cannot be reached, online upload and update go wrong instead of failing cleanly. An upload attempt after a failed connect goes on as if connected. A download after a failed connect is attempted anyway, rather than ending as a plain error. File names with special characters break the server's existence check. Unreachable servers should produce a clear error, and odd file names should be checked correctly.

In the HTTP connection class, UploadFile and DownloadFile each call Connect() when not yet connected, then call themselves again without checking whether Connect succeeded. Connect can fail without reaching the server, and this retry never looks at the result. For upload I want a failed connect to end here, so I check isConnected() and throw a WebException. OnlineUtil now catches that around CheckAndOpenUpload and turns it into UploadState.Error. For download I would rather not throw, because the caller polls DoDownload. So I set webStream to null, which I expect DoDownload to report as -1. I still need to confirm DoDownload really returns -1 when webStream is null.

fileOnServer builds its query URL by string concatenation. A name with spaces, ampersands or similar characters corrupts the query, so I escape it with Uri.EscapeDataString. Tests should pin down three things: an upload against a stopped server returns Error, a missing server file leaves the local copy untouched, and an escaped name still matches.